The point-of-sale window can find and register a customer and holds an invoice number, but it cannot complete a sale. A cashier cannot enter the invoice amount, see or spend the customer's reward credit, check or pay with a gift card, or record a returned invoice against a branch. All of this must happen in this one window so a customer's purchase, credit and returns are handled at the counter without another tool. After a successful sale, the form should be ready for the next invoice.

Today the search handler fills the customer fields from the split result and sets personId, and that is all. The invoice work already exists behind the form: Credit has SaveInvoiceAndCredit, payInvoiceByGiftCreditAndAddInvoiceByDetail and InsertRejectInvoice, and Customers has LoadCustomerCredit and LoadGiftCreditBalance. None of them is reachable from the window. So the gap is mostly the form: an amount field, a grid for credit rows, gift card entry with balance and pay buttons, a reference invoice field, a branch combo, and save and return buttons.

Once a customer is found, I load their credit into the grid. A "-2" reply means no credit, so the grid simply stays empty. Only a reply starting with "-1" is an error worth showing through ResultFunc. The gift card balance fills the same grid. I keep the customer rows and the gift rows in separate fields, creditTable and giftTable. That way each button sends only its own rows, whatever the grid happens to show. Clearing the customer also drops the credit rows, so they cannot be spent for someone else.

The cashier types how much of each row to use into a usedAmount cell. Two things matter here. First, the last cell edited may still be uncommitted when the button is clicked, so I call EndCurrentEdit on the table's binding before reading it. Second, untouched cells are empty strings, so the sum skips them and does not fail on them. When no table exists, the total is just 0.

The gift payment needs its rows as XML in the same "vector" shape that SaveInvoiceAndCredit builds inline. Copying that block into the form would leave two serializers to drift apart. I move it into a static TableToXml on Credit, and the save path calls it too. The rule that no rows means an empty string stays the same. What the "0", "0" and null arguments to the gift pay call stand for is unclear, so I leave them as they are.

After a save that starts with "0", I clear the amount and the grid and ask the settings form for the next invoice number. Its EnableDisableAutoInv either gives a new number or empties the field, depending on auto numbering. That method is private today, so it has to become internal. On failure nothing is cleared, so the cashier can fix the input and retry. The return reply is special: a "0■" reply carries the cash to pay back as 0■message■title. I show that with ShowMsgFunc, and anything else goes through ResultFunc. The branch combo lists FindOrganizationChild by name and organizationId and defaults to PublicVariable.Branchid.

Tests should drive the form through its buttons. One case registers a customer, sells for 1000 and finds them again with 100 of credit. Spending 40 of it on a 500 sale should then leave rows of 60 and 46, and after the save the invoice number, the amount and the grid should all be empty. Saving the same invoice number twice should show the "already registered" message and keep the number in place. A gift card payment should lower the card's balance by exactly the used amount.